Reading items from a provider is inconsistent across the tiers. Some calls index a partition's or provider's item collection with the item enum cast to int, while nearby calls, such as the head's item lookup in the minimum-tone conversions, pass the enum directly. The casts add noise and invite mistakes when the wrong enum is cast. Every lookup of a known item should pass its enum value directly, with no cast. Which item is fetched, and every conversion result, must stay exactly as it is now.

In ConvertMinimumTonesVolumeEnumToLevel and ConvertMinimumTonesVolumeLevelToEnum, I fetch the "MinimumTone" field three times. Source and destination go through GetPartition(dsdbm_partition_t._MAIN_STRUCTURE_PARTITION).Items[(int)dsdbm_items_instance._SW_BASE_TERMINAL_MISC_FUNCTIONS], and the head goes through Head().GetItems()[dsdbm_items_instance._SW_BASE_TERMINAL_MISC_FUNCTIONS] with no cast. So two lines in a row in the same method use different forms for the same item. The same (int) cast on item ids shows up elsewhere: FieldItemId.dsdbm_scan_groups and dsdbm_scan_group_globals, np_GPSIF_sub.n_PPP and n_DATA, and the dynamic-alias profile id.

I am dropping the cast at each call site and passing the id as is. I am not adding a helper around the lookup, and I am not changing the head path to match the cast form. In the T8200 code, Items.Exists(np_GPSIF_sub.n_PPP) already takes the enum, so passing enums straight to the collection fits how the API is already used. I still need to check which indexer the uncast calls bind to. It could be an enum-typed or generic overload, and I must confirm that overload resolves to the same item as the int index did. If it maps the enum to a key some other way, removing the cast would quietly change which record gets read or written.

Edge cases. Plain integer indexing must keep working, for example provider.Items[9] in the CCDI flow-control check, so an int path has to survive with no ambiguity. Several distinct enum types pass through here: dsdbm_items_instance, FieldItemId, np_GPSIF_sub, and whatever type PROFILE_ID_NR has, which is unclear. Each one has to compile against the intended overload. The scaling math, the override flag handling and the record numbers are left untouched.

Other call sites across the tiers need the same treatment, and there are more beyond this file, so I will search for the remaining "Items[(int)" uses. A test should pin down that Items[enumValue] and Items[(int)enumValue] return the same item for these ids. It should also check that the minimum-tone conversions still give the values their comments state: step 4 becomes level 51, step 20 becomes 255, and going back, level 51 becomes 4.